The order list has no way to send orders straight to the printer. The only way to see an order on paper is View Order, one at a time, and PO_ purchase orders have no printed layout at all. I want to select one or more orders, press Print, and get each one on the printer looking as View Order shows it. An order that cannot be read must not stop the others or leave the form disabled. Under Mono the printed text also has to land where the lines and images do. Web orders that run to a second page must still get their barcodes, and their item names must not crowd the SKUs.

Today the only print routine for orders in this form is printwebxml. It draws a web order's heading, lines, totals and notes, and when the body runs long it moves on to a second page where it draws only the barcodes. On that second page it sets L = 100 and skips the branch that reads the order and invoice numbers out of textstr. Those numbers are probably locals, so they come back empty on the second call and the barcodes there encode nothing. My fix is to read InvoiceNumber and OrderNumber again from textstr on page 2. The item name is drawn at x = 120, too close to the SKU that starts at 60, so long SKUs run into it. I'll move the name to 150.

PO_ files are GS1 purchase orders and are laid out quite differently from web orders, so printwebxml can't be reused for them. I'll write a PO routine in the same shape as printwebxml. It prints a top box, then the order number from orderIdentification and the requested delivery date, then the billTo GLN and each additionalPartyIdentificationValue. After that comes one row per multiShipmentOrderLineItem, with the quantity, buyer and supplier codes, and net price and net amount. Last come the order total and the longText instructions. If the body ends past 850, the routine advances pageNum and leaves the barcodes for the next page. Otherwise it draws the order-number barcode and the invoice barcode at 900 and sets pageNum to 0. Its error label reports the problem and also sets pageNum to 0, so a malformed file never asks for more pages.

I want the printed output to match what View Order shows, so the print button uses the same PrintDoc1 and the same routines rather than a separate drawing path. The page handler dispatches on viewtype. Values 1 to 4 are the invoice forms, which ask for another page by leaving Q = 0 and repeat a docket while copys is above 1, resetting J and pageNum each time. Values 8 and 9 are the PO and web orders, which ask for another page when pageNum > 1. The handler also sets PrintScale to 0.72 when running on Mono and not previewing. Mono places printer text in points while lines and images use hundredths of an inch. Scaling only in the text helpers is the smallest change that keeps both systems right, and the preview stays unscaled.

The button goes through the list's SelectedIndices. For each order it reads the file, derives xmlName by dropping the four-character extension, and picks viewtype 8 for a PO_ prefix and 9 otherwise. Before printing each order it clears Pre, InvNumber, J, I and the running totals, and sets pageNum to 1. Without that reset, one order's totals or page state would leak into the next. I'll disable the form and show loadnote while it runs. On Error Resume Next means a file that fails to read does not stop the loop, and the form is always re-enabled afterwards. If nothing is selected, or the selected text is blank, a message is shown and nothing is printed.

Something else has to change too. View Order attaches PrintDoc1 to a preview control, and under Mono that leaves a preview controller on the document. Any later Print would then go to the preview instead of the printer. The view form needs to save the document's print controller when it is shown and restore it when it is hidden.

A test should print to cups-pdf and read the PDFs back with pdftotext. Selecting one PO_ and one web order should produce two PDFs in that order. The PO PDF should show "ORDER No." with the order number, and line rows with the codes and two-decimal amounts in their columns. The web PDF should show four-decimal line values and the total. Running through the four invoice forms should still print the Delivery Docket, which checks that the page dispatch works for every form.